Several SDK providers name their URL-suffix constants after the wrong service: CurrencyProvider uses CommunicationTypeUrlSuffix for the Currency service path. Copy-pasted and misspelled names like this mislead readers. Each provider's suffix constant should be named after the service it actually targets, with no change in behaviour.

In CurrencyProvider, the static readonly field CommunicationTypeUrlSuffix holds Url.Combine("services", "Currency"). ListAsync appends it and "currencies" to the BaseUrl taken from CustomContext. The name was probably copied from a communication-type provider. The same mismatch shows up elsewhere: LanguageProvider and CountryProvider carry the same CommunicationTypeUrlSuffix, the product providers use ProductCauseSuffix, WorkOrderProvider uses UnitsSuffix, the journal provider uses BusinessRelationUrlSuffix, and ServiceObjectsProvider has the misspelling ServiceObjectUrlSuffice.

I'm renaming each field to match its service: CurrencyUrlSuffix here, and the corresponding names in the other providers. I'm not pulling the fields into a shared helper. Each one is private or file-local and used only inside its own class, so a plain rename keeps the edit small, and the string values stay exactly as they are. That means the request URLs cannot change. A test should pin the URL ListAsync builds, services/Currency/currencies on the base URL, for example with Flurl's HttpTest. Then the rename is provably behaviour-neutral.